The correlation handler test carries its own loopback HTTP server. It finds a free port by starting and stopping a TcpListener, starts an HttpListener on that port, and runs a hand-written loop that records one header per request. Other tests in the suite also need a real local endpoint that records what arrives. I want that setup shared, so this test reads as intent only and every test gets the same port and recording behaviour.

Right now CopiesTheScopeIdOntoOutboundRequests grabs a port by briefly starting a TcpListener on port 0 and then stopping it. It builds an HttpListener prefix for 127.0.0.1 on that port and runs a background loop with GetContextAsync. The loop locks a list, stores the X-Correlation-Id header of each request, and closes the response. The test then asserts that the sequence "abc", "mine", null shows up. All of that plumbing belongs in the shared test helpers next to Gateway. There is now a LocalServer there that is disposable, takes the header name to watch, exposes Url, and records (Path, Header) pairs in Seen.

With LocalServer in place, this test becomes three parts: a `using` for the server, the url built as server.Url plus "/x", and an assertion over server.Seen projected to Header. The test no longer needs the System.Net and System.Net.Sockets imports. The ordering assertion should stay exactly as it is: two scoped requests followed by one unscoped request that carries no header. Seen also records paths, but this test only checks the header. The server responds with 200, so EnsureSuccessStatusCode still passes.